The banner ad never appears. ShowAd and HideAd do nothing, so levels that call them get no ad, and quitting leaves any banner behind. The banner should load and appear when shown, hide when asked, and be cleaned up on quit.

Today AdBanner's ShowAd, HideAd and OnApplicationQuit have empty bodies, so CreateBanner is never called and no BannerView exists. I want ShowAd to create the banner lazily on its first call and load it once. That call builds an AdRequest and adds the simulator test device when IsTest is set. Every later call just calls Show on the existing view. Loading eagerly in Start would request ads for scenes that never show one, and reloading on every ShowAd would waste requests.

HideAd and OnApplicationQuit have to handle the case where ShowAd never ran. So they null-check bannerView before calling Hide or Destroy. A test should pin down several things. HideAd with no banner does not throw. Two ShowAd calls create and load only one banner, and IsTest adds the test device. Quitting destroys the banner only if one was made. The scene-building code probably still needs a look to confirm it wires AdBanner in.